The OleDb type mapping picks the wrong provider types for some generic column types. DateTime and DateTime2 map to a date-only OleDb type, so the time part of the value is lost. Int16 and UInt16 map to one-byte types, so larger values overflow or get truncated. Parameters and columns need to keep their full value range and precision.

In the switch that maps DatabaseSuperDataType to an OleDbType, DateTime and DateTime2 both set leadType to OleDbType.DBDate. That type carries only a date, so hours, minutes and seconds are probably dropped when a parameter is bound. Int16 maps to OleDbType.TinyInt and UInt16 to OleDbType.UnsignedTinyInt. Both are one-byte types, while a 16-bit value needs two bytes. These look like copy mistakes from the neighbouring cases, not real "guesses" as the comments put it. The fix is to use the matching OleDb types: DBTimeStamp for both datetime kinds, SmallInt for Int16 and UnsignedSmallInt for UInt16. I keep the nearby comments, since the cases are still approximations.

I leave the DateTimeOffset mapping as it is; that one needs a separate look. Any reverse mapping from OleDbType back to the generic type should also be checked, so that a round trip stays consistent. Tests should check that both datetime kinds resolve to DBTimeStamp, and that Int16 and UInt16 resolve to the two-byte types. An end-to-end test against a provider would also help: a value like 300 should survive, and so should a datetime with a non-midnight time.